The on-hand list form's code calls data-loading routines such as GetGridList, GetPageCount, GetWhereStr and DealGridList that the form never declares, so the project won't build. The form needs those members to exist so it compiles, even before real loading is written.

The form's existing code, starting with inGV_CellFormatting and the handlers around it, refers to a set of private members the class doesn't define: GetGridList, GetPageStatus, GetPageCount, GetInOutList, GetWhereStr, GetDefaultView, and the callbacks DealGridList and DealPageCount, which take a DataSet. The compiler stops on every such reference. The same gap shows up elsewhere in the project, in the ship-add and card-count forms and in clsCommon, so the fix here is just this form's part of it.

I'm declaring them as empty members with the signatures the call sites expect. Writing the real loading now would mean guessing at service calls and paging rules I haven't worked out. GetWhereStr returns an empty string for now. The Deal callbacks accept a DataSet, probably to take the page that the page-fetch thread leaves in ThreadDs, since its completion event passes only a string and a thread id. I'll add a comment saying these are empty until loading is written. The test that matters is that the form builds and opens without error. The grid will stay empty until the bodies are filled in.